Extended discount parameters come out with the order and item discounts swapped. Today an Akek condition with discount type 1 is treated as the order discount and type 2 as the item discount. Conditions stored as item discounts therefore land in the order slot, and the reverse. The mapping should follow the RabattartenEnum convention, type 2 for order and type 1 for item, so discounts are calculated and applied at the right level.

_ErstelleParameterAus takes the first condition with RabattArtNr 1 as auftragsrabatt and the first with 2 as artikelrabatt. Its summary documents that same order. But RabattartenEnum, as AkekImplementation stores the conditions, defines 2 as the order discount and 1 as the item discount. So saved type-1 and type-2 conditions are read into the wrong slot. I am swapping the two lookups and correcting the summary so it cites the enum and AkekImplementation as the source. Rewriting the stored data instead would break whatever else already reads it.

The rest stays as it is. Only the first condition of each type counts. Types above 2 go to the extra list unchanged. A missing discount still gives rate 0, Zuschlagen and no early application. A test should feed one type-1 and one type-2 condition with distinct rates and check which slot each lands in. It should also check that with only one type present, the other slot gets the defaults.